The settings editor for find/replace rules has three problems. The hint text in the file and path replacement boxes is swapped, so the file box asks for a path and the path box asks for a file. Ticking or unticking a rule's checkbox in the list does not enable or disable that rule. Typing in the test data box while no rule is selected can fail, because the editor assumes a rule is always selected. I want correct hints, checkboxes that really turn rules on and off, and test data that can be edited with no selection.

In the form setup, txtFile_Replace gets the cue banner "The path to insert into..." and txtPath_Replace gets "The file to insert into...". That is a plain swap, so I exchange the two strings. The list view lvwEntries shows a checkbox on each rule, but nothing handles ItemChecked. A tick changes only the item, never the Types.FindReplace object behind it, so the IsEnabled setting that gets saved ignores what the user clicked. I will add an ItemChecked handler that copies e.Item.Checked into the rule's IsEnabled, reaching the rule through e.Item.Tag.

That handler needs two guards. While the list is being filled, setting Checked fires ItemChecked too, and writing back then is at best pointless. The form already uses userFired to tell user actions from its own setup code, so I return early when it is False. I also return when Tag is Nothing, because an item with no rule attached has nothing to update. I am putting the logic in the event handler rather than reading checkbox state at save time, because the rest of the editor updates the settings objects in place as the user edits.

txtTestData_TextChanged calls _selectedEntry.Initialize with no null check. The comment above it says the handlers rely on panelProperties being disabled when nothing is selected. That holds for the find and replace boxes, but the test data box probably stays editable without a selection, so _selectedEntry can be Nothing there. I will guard the Initialize call but still save TestData and still call UpdateExample. I will also reword the comment so it applies only to the Find/Replace handlers. Tests should check that ticking and unticking an item changes IsEnabled, that loading the list leaves IsEnabled unchanged, and that editing test data with nothing selected raises no error and still saves the text. It is also worth checking that UpdateExample copes with having no selected rule.